The IQ sample decoding in the N5103 frame builder has explicit casts from byte to ushort that add nothing. This is a small cleanup so the bit assembly is easier to read. Decoded I and Q values must stay exactly the same, sign included.

The reader takes four bytes per IQ pair. Bytes 0 and 1 form I and bytes 2 and 3 form Q. Each channel is assembled as a little-endian 16-bit value in a ushort, reinterpreted as short to restore the two's-complement sign, then converted to double. Each byte is currently cast to ushort before assignment. C# widens byte to ushort implicitly, so those casts are noise. The casts on the shift and OR results must stay, because those operations promote to int. The short cast also stays, since it is what makes 0xFFFF read as -1.

The behaviour does not change. A test should still pin down boundary pairs: 0xFF,0xFF gives -1, 0x00,0x80 gives -32768, and 0xFF,0x7F gives 32767, for both the I and Q channels. The companion cleanup returns GetIQData's result directly and needs nothing further.